The business layer no longer builds against the data layer. The status column on the backed-up land-use-purpose records (SaoLuuDaMucDichSuDung) now goes by its Vietnamese name in the data access layer, like the other renamed columns. The business-layer lookups still refer to the old English status field. Every lookup that narrows results by active/inactive status fails to compile. Examples are the lookups by area, by disputed land, by shared use, by usage term and by commune.

The lookups should work again, filtering on the same status flag against the renamed field, with the same results as before.

Each lookup in this class follows the same pattern. It creates a RelationPredicateBucket and adds a CompareValue predicate for the search field: DienTich, DatTranhChap, SuDungChung, ThoiHanSuDung or XaId, each compared with Equal against its parameter. It then adds a second predicate, SaoLuuDaMucDichSuDungFieldIndex.Status with ComparisonOperator.Equal against the bStatus argument. After that it creates an adapter through DataAccessAdapterFactory and runs the fetch in a try block. Each search field appears in two methods, and the second one carries the "create an adapter" comment. So ten places build the status predicate, and all ten name the field index member Status.

The cause is a naming change in the data layer. The field index for this entity probably now exposes the status column as TrangThai, and Status no longer exists. That explains the build failure: every reference to SaoLuuDaMucDichSuDungFieldIndex.Status is now unresolved. The sibling business classes have the same problem. That includes BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex and GiayChungNhanFieldIndex in their SelectAll and SelectAllRDT overloads, and another SaoLuuDaMucDichSuDung file with lookups by LaMucDichChinh, GiaDatId and SoHieuToBanDo. So this is one consistent rename across the BLL, not a problem local to one class.

I could put a Status member back into the data-layer enum as an alias. I'm not doing that. A field index is an ordinal into the entity's field list, so a second member would either shift the indexes or need an explicit duplicate value, and either way it is confusing. It would also leave two names for one column when the point of the change is a single naming scheme. Reverting the data-layer naming would undo a deliberate decision. The direct fix is to point each status predicate at SaoLuuDaMucDichSuDungFieldIndex.TrangThai and leave everything else alone.

Nothing else in these methods should move. The search predicate stays first and the status predicate second. The operator stays Equal, bStatus stays the value, and the adapter creation and try blocks are untouched. Since bStatus is still a bool compared for equality, the generated WHERE clause is the same as before apart from which field it targets. If TrangThai maps to the same column the old field did, results should not change. I still need to confirm the column type and mapping behind TrangThai. I also need to check whether any code in this class or its callers reads the status through an entity property or a string field name, such as in sort expressions, grid bindings or DataTable column names in the RDT variants. Those would fail at runtime rather than at compile time.

Beyond this file, the same rename has to go into every BLL class that filters on status against a renamed data-layer field. Otherwise the project still won't build. The compiler is the checklist: once no FieldIndex.Status references remain, the pass is complete. Forms or reports that bind to a column named Status probably need a look too.

A test should confirm that each lookup builds a predicate bucket filtering on TrangThai equal to the given flag. Against a small data set it should run with both true and false and check that only rows with that status and the matching search value come back. Those results should match what the old lookups returned for the same data. One case per search field is enough, because the pairs of methods share the same filter logic.